The client-side sense subscription hard-codes member index 0 and a bare numeric config argument. That hides which member is being watched and makes it easy to drift out of sync with the interface definition. The call should name the push member and the no-options sense config explicitly, like the other client objects do.

Right now, after requesting the initial value with GetValueEx, the client builds a flags word from MISC.MyBase.BIT((ushort)0). It passes that word and a literal 0 to CurrObjSys.SenseConfigEx. The comment says member 0 is the only one PushGetValue handles, but nothing in the call ties that 0 to the interface's member definitions. If the member numbering changes, the subscription silently points at the wrong bit. Other client classes are moving the same way, naming the SET_PARAMS member instead of casting a raw number and passing the already-named sense id directly instead of through a temporary variable.

I'll pass BIT(QUAVIVO_OBJ_INTERFACE.PUSH_PARAMS) and SENSE_CONFIG.None directly and drop the temporary flags variable. I still need to check that PUSH_PARAMS really is member 0. Otherwise this changes which bit gets subscribed. I also need to check that SENSE_CONFIG.None exists with value 0, since a sibling file uses SENSE_CONFIG_NONE, and that BIT accepts that type without a cast. A test should confirm the mask passed to SenseConfigEx equals bit 0 and the config is zero. PushGetValue should still receive the pushed member.